The sound icon in the menu does nothing when clicked, and neither does the Shortcut Key menu entry. Clicking the sound icon should speak the word picked in the word list at the rate chosen in Speak Setting. Shortcut Key should open the shortcut keys window. Both features should work rather than being dead menu entries.

The form already fills the Speak Setting combo box (ToolStripComboBox1) with the rates that SpeechSynthesizer.Rate accepts, with "-1" as the starting choice. But nothing handles a click on CToolStripMenuItem, so the sound icon stays silent, and ShortCutKeyToolStripMenuItem has no handler either. I add a Click handler that creates a SpeechSynthesizer, sets Rate with CInt of the combo box text, and speaks ListBox1.Text. Because I read the rate at click time, a change in Speak Setting takes effect on the next click. Since the combo box holds only the rates that Rate accepts, CInt should not fail.

For Shortcut Key I call shortcut.Show(). Using the default form instance means reopening the window reuses the same form, and it does not build a second one. The tests should pin this down. Picking a word and stepping the rate through "0", "5" and "10" should give calls with that word and rising speeds. Clicking Shortcut Key, closing the window and opening it again should show that one window, listing each key once.